The horse racing test fakes how the race ends. Its racecourse placeholder has no real replay line or finish line, so the test builds loose colliders and sends "OnTriggerEnter" messages to the horses' head triggers itself. It picks the order and even replays the first two horses by hand. That means the test never checks that running horses actually cross the lines and set off the replay and the finish. I want the placeholder course to carry working lines across the track, so the race reaches the replay through its own movement and physics.

Today the Racecourse setup puts the RacingMgr, the track with its baits, the riders, the RabbitCtrl markers and the camera on the placeholder. It does nothing with the "_ReplayLine" and "_Line" children of the course. After the ranking and data-size asserts, the test creates two fresh GameObjects named "_ReplayLine" and "_Line" with BoxColliders. It then sends "OnTriggerEnter" by hand to each horse's HorseHeadTrigger: the leader into the replay line, every horse into the finish line in ranking order, and after the replay starts, the first two horses into the line again. Before that second pass, it waits up to 1000 for Time.timeScale to drop below 1. So the test sets the crossing order and the replay's second pass itself, and none of it depends on the horses' positions.

I want the engine to deliver those trigger messages. In Racecourse I give the existing "_ReplayLine" and "_Line" children a trigger BoxCollider each. Each collider is wide and tall (100 by 100) and thin along the track (0.2), so no horse's head can pass it by. I place them at local z 17 and 21, with the replay line before the finish. I think this is better than keeping the synthetic colliders. The head triggers probably check the collider by name, which is why the fake ones were named that way. Using the real children keeps the names right and lets the physics order follow the gaps the race produces. Putting the lines on the prefab's own children also matches where the scene holds them.

A few things need a look. The distances 17 and 21 must lie within the ground the horses actually cover with the packets they are given. The replay line has to come first so the slow motion starts before the finish. A trigger only fires if some rigidbody is involved, kinematic or not, on the heads or the lines, and the head collider setup should be checked for that. The replay rewinds the horses and sends them through the line again, and that second pass now happens on its own.

The test then keeps just the wait for Time.timeScale below 1, with more time allowed: 3000 instead of 1000, because the horses have to run the course. The Func helper and the manual messages go away. The checks after that, on the settle screen payout and the rank board order, stay as they are. They now show that a race crossing real lines still settles as the server ordered it.